In the mesh tool settings panel, picking a colour in the fixed-colour editor does nothing. The new colour is never stored in the fixed-colour settings, and the panel is not marked as changed. When the panel refreshes from the settings, the user's choice is replaced by the old stored colour. A chosen colour should persist like the other options on the panel, and the panel should show unsaved changes, without the refresh itself counting as an edit.

Today the _ceColor editor is set up in the designer code, with its buttons, touch mode and help flag, but nothing listens to its EditValueChanged event. Any colour the user picks stays in the control and goes no further. UpdateSettings reads the fixed-colour section back on refresh, so the stale stored value overwrites the pick. The other controls already follow a pattern: their CheckedChanged and Toggled handlers return early while _bUpdating is set, and otherwise write through and set Dirty. I want the colour editor to follow the same pattern rather than gather values at some later save step. That keeps every control immediate and consistent, and it means a refresh reads back exactly what was written.

The handler returns if _bUpdating is true. That way, UpdateSettings setting _ceColor.Color does not loop back as a user edit. I am widening the comment at the _bUpdating assignment to say it covers the colour handler too. Otherwise the handler passes R, G, B and A to AlvoZoNET.SetColor for MeshFixedColorSettingsSectionId and sets Dirty. Failures are logged and shown with TemplateMessageBox, like the other handlers. Alpha is included so a translucent pick survives. I hook the handler up in the designer block next to the editor's other setup. A test should check three things: a user colour change stores the colour and sets Dirty; a programmatic refresh does neither; and a refresh after a pick shows the picked colour.